Providers have no way to see their customers from the main window. Clients, groups and balances each have a panel, but customers do not. Add a customers panel that opens from the main menu. Like the other provider-only panels, it should be visible only to providers, and it should list the customer data that is already loaded.

FrmMain dispatches menu keys like "CLIENTS" and "GROUPS" to ShowPanel with a PanelType. ShowPanel builds a grid for each type, sets its LayoutName from the type name, and binds it to a SOLVETOR collection. In the login setup, provider-only entries such as p_ClientListesi get their Visibility from _IsProvider. Customers have none of this wiring. I will add a MUSTERILER member to PanelType, a "CUSTOMERS" case in the menu dispatch, and a p_Musteriler entry that follows _IsProvider. ShowPanel will then build a GridCustomer bound to SOLVETOR.Customers, following the same pattern as the clients grid so the layout persistence and popup menu behave the same way.

Before relying on it I still need to check that GridCustomer and SOLVETOR.Customers exist and are populated by RetriveData. The ribbon item p_Musteriler also has to exist in the designer with the "CUSTOMERS" tag. Unlike the clients grid, I'm not setting a NullText empty message for now. A UI test should confirm three things: a provider login shows the item, a non-provider login hides it, and opening the panel shows a grid bound to the Customers collection.